In GetPosStickerTet2025, the local that holds the sticker-position response is named getValueEvent. The name reads like an event value and says nothing about what the string holds. It should be named for its content, sticker positions, so the method is clearer to maintain. Behavior must stay exactly the same.

GetPosStickerTet2025 awaits APIRequest.instance.TaskGetTet2024StickerPosition with the profile id, the token, PanelSticker.EVENT2025_POSITION and "1". It stores the returned string in getValueEvent. If that string is not null or empty, it deserializes it into DataGetUserSeting using lenient JsonSerializerSettings. Only when resultCode equals "1" and data is non-null do the cached positions get replaced. The logic is correct; the problem is just that getValueEvent hides that the string is the raw position payload. Next to stickerPositions, the deserialized object, the naming is confusing.

I'll rename it to posString. That pairs the raw string with the parsed stickerPositions. I'm keeping the change to this one local and its two uses, the emptiness check and the DeserializeObject call. The variable is method-local, so nothing outside the method depends on it. Renaming the oddly spelled DataGetUserSeting or the 2024-named API method would touch other files, so those stay as they are. No test change is needed; the existing behavior for an empty response and a result code other than "1" stays the same.